The zone data-access class carries leftover clutter. Several methods allocate a DataSet that is never used or is overwritten at once. Stored-procedure names are held in one-shot local variables. Catch blocks declare an exception variable named `el` that is never read. This produces compiler warnings and makes the methods harder to read. The class should be tidied so each method states directly what it calls and returns. Behaviour must stay exactly the same: same stored procedures, same parameters, same exception propagation and same return values.

In this class, GetZoneName creates `new DataSet()` and then replaces it inside the try with the result of SqlHelper.ExecuteDataset. LoadData builds a DataSet that it never touches and returns the helper's result directly. Insertzone allocates a DataSet it never uses at all. The procedure names "GetZone" and "sp_LoadZone" go through locals `str` and `name` that exist only to be passed once. Insertzone and the delete method catch `Exception el` and just `throw;`, so `el` is never read and only adds an unused-variable warning.

I'll inline the procedure names, drop the dead allocations, and remove the exception variable name. In GetZoneName I'll keep `Dt` but declare it without an initializer. Its use after the try/catch depends on the catch either rethrowing or assigning, and the compiler's definite-assignment check will flag it if the catch path falls through. That needs a check when I build. I'll leave the try/catch blocks that only rethrow in place rather than removing them. Removing them is a separate decision, and keeping them keeps the edit mechanical. I'm also not touching the half-filled parameter arrays or the VarChar type used for the int `@CID`. Those affect what goes to the database and are out of scope here.

The other DAL classes have the same patterns, with unused `ds` locals and unused `ex` variables, and they get the same treatment for consistency. Tests don't need new cases. Existing callers should still get identical DataSets and row counts, and exceptions should still propagate unchanged. A clean build with fewer warnings is the main check.